On the profile edit screen, a user with no saved mobile number cannot add one: whatever they type is dropped and the update sends the old empty value. Changing only the country code, with the number left the same, never turns Save on. And an "already exists" mobile error can stay on screen after the input changes, which keeps Save off. Users need to be able to add or correct their number.

When the update is built, `inputData.mobileNumber` is set only if `userInfo.mobileNumber` is non-null and differs from `updatedContactNo`. A null stored number therefore always wins, and a newly typed number is never sent. `updatedContactNo` looks like a code-plus-number value joined by "|", so a bare "|" means nothing was entered. I want to send the value when there is a stored number, or when something other than "|" was typed, and in both cases only if it differs from the stored one. A null stored number with an empty field still sends nothing new.

`EnableSaveButton`'s check compares only `MobileNoEt.Text` against `mobileNoStr`, so a change of code alone is ignored. It also needs to count a difference between `MobileCodeText.Text` and `mobileNoCode`. In the text-change handler, when the outer condition fails and no existence check is made, `MobileExistErrortv` keeps whatever visibility an earlier reply gave it. Because Save requires that label to be Gone, a stale error blocks saving. I'll hide it in that branch. What exactly that outer condition tests still needs a look. Tests should cover: a null stored number with a typed number gets sent; a code-only change enables Save; clearing input after an "exists" error hides the error.